This mini-game no longer builds: it schedules its opening steps through the generic Controller, whose declared type apparently lacks AddAction. It should compile again and keep the same timed opening sequence as before, matching how the other mini-games schedule their delayed steps.

Right now the game shows its tracks, turns Controlling off, and calls this.Controller.AddAction to run OpenGame after 1100 ms. OpenGame fades in the video tape, plays "open_box_01", and schedules GameOpened after 500 ms in the same way. The other mini-games I'm touching, the lamp and the suitcase, reach AddAction by casting Controller to GameController. That makes me think the property's declared type is a base controller without those methods, so the uncast calls here probably break the build.

I could widen the property's type in the shared base class instead. But that touches every caller, and the cast is already the pattern across the project. So I'll apply the same cast at both call sites and leave the delays and callbacks alone. The cast would throw only if this game were built with some other controller. Its constructor still needs a look to confirm it always receives a GameController. A test should check that the project compiles, and that OpenGame still runs 1100 ms after the tracks appear, with GameOpened 500 ms after that.